The test in which a profile picture is bought with gold, then worn and synced to the server, runs on art it makes up itself. It writes empty PNG files for picture 3 and frame 0 into the temporary Resources folder, so it never touches the art the game actually ships. A missing or broken shipped image would go unnoticed. The test should put the shipped blank art for the picture and for the frame worn now in place, and check the same purchase, use and sync flow for a picture that really ships.

Right now the test creates the Avatars and Frames folders under the temp Resources path and writes zero-byte files, 3.png and 0.png. It then drives a ProfileSelectionObject tile with ContentValue 3 and a GoldPrice of 50. The first click buys the picture: gold is checked at 20, "3" is in BoughtPictures, and the sprite id is not yet 3. The second click, followed by Engine.Step, wears it, and the synced profilePictureSpriteId is checked as 3. The empty bytes are not real images, so the test says nothing about the data the game ships.

The fix is to copy the real files out of 004_Belrino/Data/Resources, using DataFrameworkSetup.RepoFile, the same helper the shipped-data tests use to find files in the repo. I copy instead of pointing the whole framework at the shipped data folder. This test still starts through SocialSetup.Start and the temp "belrino-data-tests" tree, and I want to keep that setup. I loop over the two relative paths, create each parent folder, and copy with overwrite set to true. The temp tree is shared and probably already holds files from earlier runs, including the old zero-byte ones.

The picture id has to change from 3 to 1. I'm choosing 1 on the assumption that Avatars/1.png exists in the shipped Resources; I still need to confirm that, and that 3.png does not. Every assertion that names the id moves with it: the BoughtPictures string, the NotEqual check before wearing, the Equal check after, and the synced JSON value. The gold figures stay as they are, 50 spent and 20 left, so the purchase math stays untouched. The NotEqual check only holds if the starting ProfilePictureSpriteId is not 1. I should check the default settings for that, because a default of 1 would make the check pass no matter what the first click does.

The test should still pin down that the first click only buys, and charges gold once. The second click should only equip the picture and call the update callback exactly once. The server should get the new sprite id, and now it should do all of this using art files the game ships.